Three bugs on this item page need fixing. First, when an item's status is 0 or 4 and this is applied more than once, the app bar menu loses one more item each time. The item that was taken out earlier is then gone for good, because a later status-1 item cannot put it back. Second, saving an image whose download fails or is cancelled crashes or hangs instead of reporting that nothing was saved. Third, deleting an item crashes when the server reply cannot be parsed. Each of these should fail quietly or report back, and the page should stay usable.

The status switch handles cases 0 and 4 the same way. Each time, it takes MenuItems[0], stores it in this.menu and removes it from the app bar, and the existing comment admits the weak spot. If status 0 or 4 is applied twice with no status-1 restore in between, the second pass overwrites this.menu with the next item and removes that one too. The first item is then lost for good, and the bar shrinks every time. I only want to remove an item when nothing is currently held out. So the removal happens only if this.menu is null, or if this.menu is still in MenuItems, which means it was put back. A plain null check is not enough, because this.menu probably stays set after the status-1 path re-adds it. Checking Contains handles both states. The icon button relabelling and the messages in these cases stay as they are.

In the save handler, the OpenReadCompleted callback turns off radBusy and then reads e1.Result, which throws when the download failed or was cancelled. This runs in the callback, outside the surrounding try, so nothing catches it. Wrapping the callback body in another try would work, but testing e1.Error and e1.Cancelled first is the normal pattern for this event. After that check I report failure through Common.ShowSaveMessage(false) and return. The busy indicator is already off by then, which is correct.

The delete callback passes the result of JsonTryParse.Parse<ApiResult> straight to apiResult.state. Parse presumably returns null for bad JSON, and the comment notes that the private-album callback guards against this. I match that callback: on a null result nothing is shown, a success still sets "New" through the Dispatcher and shows "删除成功", and any other non-null result shows apiResult.info. I still need to confirm that the private-album callback really shows nothing on null. If it shows a message instead, I should follow it.

Tests should cover four things. Applying status 0, then 4, then 0 without a status-1 item in between removes exactly one menu item, and that item is the one later restored. A failed or cancelled download shows the not-saved message without throwing. Unparseable delete JSON produces no exception and no message. A valid success or failure reply behaves as it does today.